In the main window's procedure column, pressing Tab from the search box (which gets focus on load) does not move through the rows in the order they appear on screen. The column has docked strips above and below the tree. Focus should go down from the top: the strips above, then the category buttons, then the tree, and last the help row at the foot. Keyboard users need this order to be predictable.

The column in MainSplitContainer.Panel1 is made of docked panels. There is a strip holding the search ComboBox, the rows of buttons (PanelNC2, PanelTwo), the Tree, and panelHelp at the bottom. Tab order follows each control's TabIndex within its parent, not where docking places it, so focus probably jumps around or reaches panelHelp before the tree. The fix is to set the TabIndex values on these panels, and on their children where needed, so the order matches the layout from top to bottom. I could change the dock order or z-order instead, but that would shift the layout, and the layout has to stay as it is. The exact values are in the designer file and still need checking.

For the test, I move the split container into a host form sized to the main form's client area. The Load stops at hidden texts, so the split view has to be visible. From ComboBox I call SelectNextControl repeatedly and descend through nested ContainerControl.ActiveControl to reach the real focused control. For each step I record the parent panel's name, or "Tree" for the tree itself, and collapse repeated entries. The walk stops once focus leaves Panel1, or once nine rows are recorded so it cannot loop forever. The expected order is Panel26, PanelNC2, PanelTwo, Tree, panelHelp.